The declaration window still depends on an INI-file library for its settings, and it knows only a few code dictionaries. It should find its data folder from ini.xml beside the program, falling back to the program folder. It should also load the further dictionaries and the tariff it needs, so declarations can be filled in and checked completely.

Today the form imports the INIFile namespace. Its state holds only the sl002, sl049, sl004, sl007 and sl005 dictionaries and the pierwsza_str flag, with inidir as a static. I am dropping the INIFile dependency. The constructor will read the FolderPlikow attribute of ini.xml in startdir, so startdir becomes a field. inidir keeps the program folder when the file is missing, cannot be read, or names a folder that does not exist. A static wersja gives other code one place to read the program version. The form also needs fields for sl067 and sl187 to sl191, and for the list Tar.

For units, I keep a single TaryfaF instance in TF rather than a second copy of the unit list on the form. The unit translation then checks TF.tab_jedn, which means tab_jedn on the tariff form has to become public. I am also adding podpis (off by default) and dekl (on by default) as state flags; how they are used is still to be worked out in the rest of the form. Tests should pin down three cases: no ini.xml, ini.xml naming a folder that does not exist (both should leave inidir as the program folder), and a listed unit being translated through TF.